The declaration row types in the KOLKaP module (OSWIADCZENIA_LISTRow, OSWIADCZENIA_PRACOWNICY_GENERUJRow and OSWIADCZENIA_PRACOWNICY_LISTRow) have only a constructor. There is no typed way to read their columns. Any page or handler that works with the declaration list, the generated employee declaration, or an employee's declarations and the actions allowed on them must use string indexers and casts. Where a caller is written against named fields, it does not build at all. We want these rows to expose their columns as typed members, so declaration screens can be written and tested like the rest of the module.

Today the three row classes are partial classes deriving from System.Data.DataRow, each with just the internal constructor taking a DataRowBuilder. The data clearly carries more. The declaration list has an id and a name. The generate call returns the id of the new employee declaration. The employee list carries both ids, the declaration name, a status code and its display name, and four string flags: EDYCJA, ZAPIS, ANULOWANIE and WYDRUK. These flags probably tell the page which buttons to offer. Nothing in the row types names those columns, so callers can't use them as members.

I'll add plain properties to each row that read and write this["COLUMN"] with a cast: System.Guid for the id columns and string for everything else. The property names will match the column names exactly, so callers read as if the schema were in front of them. I could build the full typed-dataset machinery instead, with column objects, Is…Null helpers and table-level accessors. That is far more surface than these rows need, and the indexer form is enough for reading result sets. Because the classes are partial, I need to check that no other part already declares a member with one of these names.

There are two edge cases. First, the casts assume the column types. The id columns must arrive as Guid, not as a string. MySqlConnector probably maps CHAR(36) to Guid, but that depends on the connection's GUID settings, so it needs a look. Second, a NULL in any of the string columns, STATUS_NAZWA for instance, would make the cast throw. So I need to confirm what the procedures can return, or make the callers check for DBNull before reading.

A test should log in through the real login page and open an employee's declarations. It should confirm that each row's properties come back with the expected values. It should also check that generating a declaration returns a usable ID_OSWIADCZENIA_PRACOWNIKA, and that the status and flag strings match what the database holds for that employee.